When reading an NFSe cancellation response, the method reports a success status of "100" even when the XML contains no cancellation data. Success should be reported only when a cancellation date is actually found, so callers do not treat failed cancellations as done.

Right now the method strips types from xmlRetorno with auxNFSe.RemoveTipos, loads it into an XmlDocument and starts retorno at "100". It then walks nested elements, and where it finds a matching node it reads the first "DataHora", takes its first 19 characters, and builds the DataCanc/autorizacao fragment into cancelamento. Because retorno is "100" from the start, a response with no matching node, such as an error response, still comes back as success with an empty cancelamento.

I want "100" to mean that a cancellation was confirmed. So I'll start retorno at "200" and set it to "100" only inside the branch that fills cancelamento. That ties the status to the data we actually found, and I don't need to restructure the loops. Callers that check for "100" should probably be reviewed, and any that treat "200" as something other than failure need a look. A test should cover a response with DataHora, which should give "100" and a filled cancelamento, and one without it, which should give "200".